The LightSysPlus forms stop compiling once other namespaces are brought in. Names such as Device and Screen now resolve to more than one type, and some using directives point at namespaces that are unused or no longer exist. I want these forms to build cleanly again, with each ambiguous name resolving to the type it always meant.

This form imports TeldaNix.Configuration.Data.Device and TeldaNix.Configuration.Data.Authorization along with several Forms namespaces. It also imports CommonForms, Data.Device.LightSys2 and Data.Hierarchy. With the namespace changes happening across the project, unqualified Device and Screen are probably ambiguous here. System.Windows.Forms has its own Screen, and Device likely collides with another type, possibly one in the namespaces I'm dropping. The three extra imports also look unused by this form, but I still need to confirm that against the project.

Rather than qualifying every use in the body, I'll add alias directives that pin Device to Data.Device.Device and Screen to Data.Authorization.Screen, and I'll drop the stale imports. The same aliasing goes into the sibling LightSysPlus forms, with Panel aliases where those forms need them. One form instead takes Screen from Forms.Article, so I'll check each file on its own merits. The test is a clean build, plus a check that Device and Screen members still bind to the same types as before.